The user-editing form names the label above the role combo box `l3`. That is an opaque positional name and says nothing about what the label is. It should get a descriptive name that matches the surrounding UI code, with no change to layout or behavior, so later readers don't have to decode it.

In the form's constructor, the name and username fields are built through the `Campo` helper, which advances `y`. The role field is built by hand: a label is created at `Left = 24, Top = y` with width 352, `y` moves by 22, then `_cboRol` is created and both are added to `Controls` before `y` moves by 40. The label variable is `l3`, probably a leftover count of "third label." It means nothing on its own and will mislead if fields are reordered.

I am renaming it to `lblRol` in both its declaration and its `Controls.Add` call. The text "Rol *", the position, the width and the increments stay the same. The variable is local, so nothing outside this constructor refers to it. The same kind of clarity rename is going on elsewhere in the UI forms, for example `fal` to `bajoStock` and `primero` to `primeros`. No new test is needed beyond the form still building and showing the role label above the combo box as before.